Menu buttons can only open forms whose constructors take strings. The button's FrmArgs text is split on commas and each piece goes to the constructor as plain text. Many of our edit and list forms instead take a DataTable, a BindingSource or a new DataRow of a table, so they cannot be opened from the main menu. A menu entry should be able to name the table for each such argument and get the form opened with that data ready. String arguments must keep working as they do now.

Today the button finds the form's type by name across the loaded assemblies. With no FrmArgs it calls Activator.CreateInstance with no arguments. Otherwise it splits the text on commas and passes the pieces as strings, and Activator then looks for a constructor whose parameters fit. So a form whose constructor wants a DataTable, BindingSource or DataRow fails to build. The text alone cannot carry those objects, but it can name the table they come from.

I'll pick the constructor myself instead of leaving it to Activator. I take the first public constructor whose parameter count matches the number of comma-split arguments. I then turn each argument according to its parameter's type. A DataTable comes from MySql.GetDataTable on the text. A BindingSource wraps a table read the same way. A DataRow is NewRow on an empty read of the table, using the "*", table, "1=2" overload, so the row gets the schema without loading any rows. Anything else stays as the text, so existing string-only entries behave as before. The documentation comment on the class should say the arguments are comma-separated.

There are some edge cases. Empty FrmArgs means zero arguments, and that matches the parameterless constructor. If no constructor has the right count, First throws. That is about the same failure as before, but the message is less clear. If two constructors share a count, the first one wins, which may need a look on forms with overloads. Spaces around commas are not trimmed. A test should open a form taking a DataTable and one taking a string, and check the argument types each receives.